When the user ticks the Direct Hit alternate track and then cancels the county dialog, the map is left in the direct-hit state and nothing was picked. When the advisory is stepped while an alternate track is on, the map stays in the alternate forecast type, even though the original track has been restored. In both cases the map and the menus should go back to the normal official track, just as unticking Alternate Track does.

SetDirectHitAltTrack switches ForecastType to Alternate_DirectHit and the alternate track selection before its early exits. Its summary says the settings stay on direct hit even when the county dialog is cancelled, and the code does that: on Cancel it just exits. The user is left with a direct-hit display but no county chosen. SetNormalTrack puts ForecastType back to Normal, sets AlternateTrackSelection to Normal, and restores the standard advisory for active and archive storms. By its own comment it leaves AlternateTrackOn as it is, so callers have to clear that flag themselves.

I make SetNormalTrack clear AlternateTrackOn itself, so the menus show the alternate track off wherever it is called from. On Cancel, SetDirectHitAltTrack sets DisplayAlternateTrack to False and calls SetNormalTrack before it exits. That matches what unticking does, and it does not repeat the same resets in each place. The case with no storm loaded still exits early and stays on direct hit, as the updated summary says. On Cancel, AlternateTrackOn is also cleared, which is right because the original track was not saved. The advisory-stepping handlers in the other files already clear the flag and call RestoreOriginalTrack. They now also turn DisplayAlternateTrack off and call SetNormalTrack before SetMenuValues.

A test should check that stepping the advisory either way brings back the official track. It should also check that unticking leaves the alternate-track item off. Ideally it should check that cancelling the county dialog leaves ForecastType Normal and AlternateTrackOn False.